The tree view control that shows nodes and tracks expanded paths is cluttered with `(object)` casts on almost every null check and reference comparison. It also casts `args.Item` to `INode` even though the event arguments are already typed for `INode`. This makes the control harder to read and suggests to later readers that some special equality rule is being dodged, when none is. I want the control's null checks and comparisons written plainly, with no change in behaviour: same exceptions, same expand/collapse tracking, same tree node lookup.

The control guards nearly every reference with `(object)x == null` or `(object)x != null`. This covers the `expandedPaths` argument in `ShowExpandedPaths`, the `INode` returned by `Controller.GetNodeForPath`, the `TreeNode` values returned by `findTreeNodeForNode`, `e.Node` in the expand and collapse handlers, and the nodes pulled from event arguments. `findTreeNodeForNode` also compares `(object)treeNode.Tag == (object)node`. The two inserted-item handlers, `Nodes_ItemInserted` and `insertedNode_ChildNodeInserted`, cast `args.Item` to `INode`, but their parameters are `ItemEventArgs<INode>`, so the item is presumably already an `INode` and the cast does nothing.

Casting to `object` before `==` is a way to force reference comparison and bypass a user-defined `operator==`. Before removing the casts I have to be sure no such operator is in play for the static types involved. `expandedPaths` is a `List<IPath>`, and `e.Node`, `tvNode` and `foundTreeNode` are WinForms `TreeNode` values. I know of no equality operator on either of those types. `node` and `insertedNode` are typed as the interface `INode`. An operator declared on a class that implements `INode` would not be chosen when the operands are typed as the interface, so comparing them to null is already a reference check. In the `Tag` comparison, `Tag` is `object`, so the comparison binds to reference equality whatever `node`'s type is. Removing the casts therefore changes nothing at compile time. It is worth a quick look to confirm that `INode` and `IPath` are interfaces and not classes with an operator overload.

I considered going further, for example using `is null` patterns or `ReferenceEquals`, or rewriting the handlers to use null-propagation. I am choosing not to. The aim is readability with the smallest possible change. Plain `== null` matches how the rest of the code reads, and it does not depend on a newer language version. A broader rewrite would also mix a style cleanup with changes to control flow, which makes it harder to check that behaviour is unchanged.

Some things stay as they are on purpose. `insertedNode_ConceptsAtNodeChanged` still assigns `treeNode.Text` without checking whether `findTreeNodeForNode` found anything. `e.Node.Tag as INode` stays as a safe cast, because `Tag` really is `object`. The `suspendExpandingEvent` guards and the logic that adds and removes paths in `_expandedPaths` are untouched. Nothing outside this file needs to change, because no signatures move and no members are added or removed.

For edge cases, `ShowExpandedPaths(null)` must still throw `ArgumentNullException` naming `expandedPaths`. The expand and collapse handlers must still return early when `e.Node` is null. `findTreeNodeForNode` must still match by identity, so two distinct nodes that happen to compare equal do not get confused. Because `Tag` is `object`, the comparison stays an identity check. When an inserted item is null, the handlers should still skip creating a tree node.

Tests should pin that behaviour down rather than the syntax. Passing null to `ShowExpandedPaths` should throw. Expanding a tree node whose `Tag` is an `INode` should add its `PathToNode` to the expanded list exactly once, even if it is expanded twice. Collapsing should remove the matching paths. Raising the item-inserted event with a null item should leave the tree unchanged. A lookup test should build a small nested tree and check that `findTreeNodeForNode` returns the tree node whose `Tag` is that exact node instance, and returns null when the node is absent.